SSLabel does not reliably show its text when painted into a bitmap with DrawToBitmap: the label comes out without legible text even with black ForeColor on white. It should render the same ink as on screen, disabled state included.

In OnPaint, when the label is enabled, I build a SolidBrush from e.Graphics.GetNearestColor(ForeColor); when disabled, from GetNearestColor(SystemColors.ControlDark). GetNearestColor depends on the device behind the Graphics. For a bitmap target like the one DrawToBitmap hands us, it can probably return something other than the colour we asked for, so the text may not appear as expected. Snapping to a palette colour is a relic of palettized displays. GDI+ already maps colours itself when it draws, so there is no need to do it up front.

The fix is to pass ForeColor and SystemColors.ControlDark straight to SolidBrush in both branches. The rest of OnPaint stays the same: the Enabled check, DrawString with ClientRectangle and stringFormat, and the using blocks. A test should host a fixed-size SSLabel with black text on a white background, call DrawToBitmap, and count dark pixels. It should assert a clear amount of ink, not exact pixels, so that font and anti-aliasing differences between machines do not break it. Non-Latin text such as Japanese is a good choice, since it also checks that the glyphs actually render.